The workplace generation code uses uppercase single-letter loop counters (I, J), which does not match normal C# local naming. In the V5 workplace method it is confusing: both I and a separate lowercase i are declared side by side, so a reader has to keep two near-identical names apart. Please bring the loop counters in both workplace routines to conventional lowercase names and drop the redundant counter declaration. This is a readability cleanup only. The traced workplaces and the generated toolbar output (titles, types, positions, command ids) must stay exactly the same.

The top-level routine declares one counter, I, and walks v5wp_profile with it. For each profile whose ShowFlg equals isTraced, it calls generateV5Workplace. That method declares three ints: I, J and i. I drives the loop over pages and J drives the inner loop over miniApps. For each page with a non-null miniApps array, J writes one command_id line per mini-app. Nothing in the logic is wrong. The problem is naming: uppercase locals are unusual in C#, and having I and i in the same scope is easy to misread.

The plan is a straight rename. In the first routine, I becomes i. In generateV5Workplace, I becomes i, J becomes j, and the declaration shrinks to just i and j. Renaming I to something like pageIdx would be more descriptive, but it would make this method differ from the first routine and from the J loop. Plain i and j are idiomatic for these short index loops and keep the change small. Any wider renaming can be its own change.

The real risk is the existing lowercase i in generateV5Workplace. Once I folds into it, the pages loop writes to the same variable as any other use of i in that method. I still need to check the rest of the method, probably around miniApp_profile and miniapp_num, for where i is used. Reuse is fine if those uses run before or after the pages loop. It is not fine if one is nested inside the pages loop or reads i after it and expects an earlier value. The compiler will not catch that kind of clash, so I must read it by hand. J has no such conflict. Every I and J occurrence inside the loop bodies, including pages[I] and miniApps[J], has to be renamed so nothing still refers to a removed name.

A test should pin down that the generated workplace file is unchanged. That means the same traced workplaces get processed, and each toolbar keeps the same escaped title, type, the Right position and the full ordered list of command_id entries. Comparing output from a fixture before and after the rename would cover this.